The terrain extractor can already give manholes ground elevations from DXF points, shapefiles of spot elevations and other surface formats, but a LandXML surface cannot be used as the ground source yet. Users who hold their terrain as a LandXML TIN want to select it as a layer and get the same correct per-node elevations, read through the LandXML library already used in 004.

The extraction tests share a pattern. They write a small ground file whose points all lie on a known plane (s_GroundXY fed through OnPlane), wrap it in a Layer with a DemTypes value, run Extract, and check the result with AssertOnThePlane. To support LandXML I probably need a DemTypes.LandXml member and a reader in the extractor that loads the surface through 004's LandXML library and drapes every node onto it once, the same way the other formats do. A hand-rolled XML parser would be the obvious alternative, but reusing the existing library keeps the format handling in one place.

The catch is axis order. LandXML writes each P element as northing, easting, elevation, so the test file writes s_GroundXY[i][1] before s_GroundXY[i][0]. If the reader takes the first value as x, the swapped points no longer lie on the plane and AssertOnThePlane fails, so the test pins down the axis order. Numbers are formatted with InvariantCulture so the file parses the same under any locale. The file declares Imperial feet units. I still need to check how the library handles those units and whether the surface lookup works on the Surfaces/Surface/Definition/Pnts layout without any Faces element.